The image readers call the shared endian and text helpers and the base reader's sector-size accessor under inconsistent names. This reader still uses the older ones. Every format reader should use one consistent, readable set of helper names, with no change in how images are parsed.

This reader decodes the 512-byte Unicode creator field and strips it with EndianConverter.TrimNulls. After SetLength(diskSize), and SetSectorSize(sectorSize) unless keepSectorSize is set, it computes the sector count as GetLength() / GetSectorSize(). Other readers are moving to one vocabulary: CleanText for header strings, Swap and FromLittleEndian for integer fields, and SetLength, GetLength, SectorSize and SetSectorCount on the base reader, replacing names that are unclear, such as single letters. This file has to follow suit, or it probably stops building once the old members go away. I am renaming the two call sites rather than keeping aliases, because aliases would preserve the split vocabulary.

Behaviour must not change. I still need to confirm that CleanText trims the same trailing nulls TrimNulls did, and that SectorSize() returns the value the old accessor returned. When keepSectorSize is set, the sector size left from construction must still be the one used. A test should open a known image and check that the creator string, the sector count (length divided by sector size) and the block count match their earlier values.